When a service provider picks more client companies to sync, for example after the sync offers a company that has new orders, the new choice replaces the companies picked earlier. Those earlier companies silently stop syncing. Newly picked companies should be added to the existing set.

In this view model the popup's confirm path runs CheckActiveSyncSessionAsync first. Then, if the selection is non-empty, it calls UpdateSyncCompaniesIdsAsync with the chosen ClientCompanyIds. That call overwrites the stored list. A provider who earlier chose Internal and Harbor Water Utility, and is later offered Harbor Water Works, ends up syncing only the new one. The clients screen's select-all does the same with the full id list. I mean to call AddSyncCompaniesIdsAsync in both places so the chosen ids join the stored ones. I'm keeping the update call for places that really mean "replace". An empty selection still saves nothing.

The available-companies update on the clients screen stays as it is. I still need to check how the add call orders ids and drops duplicates. A test should seed {1, 15001}, let the sync offer 16001 and select all, then assert the stored list is 16001, 1, 15001.